The code that reads and writes system variables and looks up localized messages goes through several different method names for the same jobs. This options dialog saves settings with `SetAccOption` and shows validation messages with `MsgManager.FindMessItem`. Other screens use `GetPropertyValue`, `GetValue`, `GetGlobalVar`, `GetString` and `GetResource`. This makes the code hard to read and to search, and it keeps the old names alive. Every caller, this dialog included, should use the single consistent set of names for system variables and message localization. Saved settings and the messages users see must stay exactly as they are now.

This dialog has two jobs. Its save routine writes about fifty settings through `GARRERIAMain.SystemVars.SetAccOption`. Each setting is keyed by a `StringTable.GetString(...)` id, and the value comes from one of three sources. Identifier pickers give `txtID.EditValue.ToString()`, combo boxes and text values give `EditValue.ToString()`, and option checks give `CheckBox.Checked`. The `ValidateRequiredFields` routine checks the required combo boxes, pickers 05 and 04, and `TextValue02`. When one is empty, it shows a message through `GARRERIAMain.MsgManager.FindMessItem` and returns false. Neither routine is wrong. The problem is that it calls the methods by names the rest of the project is moving away from.

The same operations are reached through many names across the code. Reads use `GetPropertyValue`, `GetValue` and `GetGlobalVar`, and those are being folded into `GetSystemVar`. Message and resource lookups use `ResourceManager.GetString` and `GetResource`, and those are being folded into `GetLocalizedText`. For this file, the writes become `SetSystemVarString` and the message lookup becomes `MsgManager.Localize`. Since the whole project is being moved together, leaving this dialog on the old names would make it the odd one out. It would also keep those names from ever being retired.

I am keeping this a pure rename at each call site and changing nothing else. Every key id, every value expression and the order of writes stay as they are. The comments stay valid, so they stay too. One is the comment about a null `EditValue` throwing partway through the save, and another is the one saying the two combo values can't be empty when reached from `OnOkClick`. I could fold the repeated calls into a table-driven loop, or add null guards, but that would change behaviour. It would also make a naming change much harder to review. Those belong in separate work.

One point needs a check before I rely on it. Many of these writes pass a `bool` from `CheckBox.Checked`, not a string. Despite its name, `SetSystemVarString` has to accept that. It probably does so through an overload or an object parameter. I need to confirm that a boolean stored through it serializes the same way `SetAccOption` stored it, because other code reads these values back, for example with `Convert.ToBoolean`. Likewise, `Localize` has to resolve the same message ids to the same text that `FindMessItem` returned. If it fell back to the raw key differently, users would see different prompts. Both of these still need a look in the `SystemVars` and `MsgManager` implementations.

Beyond this file, every other caller of the old names has to move in the same pass. That includes the PR registration screen, the HR employee-code logic, the PIT grid and its `SetControls` captions, and any others. Once nothing calls the old methods, they can be removed or marked obsolete. Until then, a search for the old names should come up empty.

A test should pin down the round trip. It should set known values on the pickers, combo boxes, text values and every option check, run the save routine, then read each key back and compare. Booleans should read back in the form existing readers parse. Text values should keep any leading or trailing spaces, as the comment promises. On the validation side, I would clear each required field in turn and assert three things: `ValidateRequiredFields` returns false, the message shown matches the localized text for that id, and nothing is written.